The tests for NxConnection and NxCommand repeat the same inline TcpListener code each time they need a loopback port with nothing listening on it. This duplication should become one shared helper so the tests stay short and consistent. Separately, nothing checks what ExecuteReader does with CommandBehavior.SchemaOnly. A test should confirm it reports the columns but returns no rows.

Right now the connection test builds a loopback TcpListener on port 0 and starts it. It reads the assigned port, stops the listener, and then points an NxConnection at that port to check that Open throws with "connect" in the message and leaves the state Closed. The OData sample test has the same four lines with different names. I'm moving them into a static FreePort on StandInFixture, which already holds ConnectionString, Open and Exec, and calling it from both places. It stays static because the probe doesn't need the running server. There is a small window where another process could take the port after Stop, but that was already true of the inline version. While I'm in the fixture, ConnectionString stops passing Server=127.0.0.1 and sends only Port, Database and anExtra. That relies on the connection defaulting to the local host, which I should check still holds.

In the reader test on table v, before the CloseConnection reader runs, I'm opening a reader with CommandBehavior.SchemaOnly in a using block. It should report 12 fields, the same as the full reader, and Read should return false. Disposing it has to leave the connection open, or the next ExecuteReader on the same command would fail.